The upload button label in the backup screen fetches its main text with a bare numeric string ID, 15433, while the rest of the same expression already uses a named constant. Magic numbers like this are hard to read and break silently when the string table is renumbered. The label should reference the string by name and show the same text as before.

In the RenvetoBackup form, the text view on btnUpLoad is built by concatenating Language.StringByID(15433) with a bracketed Language.StringByID(MyInternationalizationString.AfterSucceed). The second half already goes through MyInternationalizationString. The first half hard-codes 15433, so a reader cannot tell which string it is, and nothing ties the call to the constant table. The fix is to use the named entry, MyInternationalizationString.uImmediatelyBackup. That fits what the button does, and the same cleanup is running in parallel across other UserCenter and Logic screens.

I keep the rest of the expression as it is, including the brackets and the AfterSucceed part. The one thing to check is that uImmediatelyBackup really resolves to 15433. If it does, the displayed text does not change. If it differs, the label changes silently. A simple test should assert that the label's text matches what it produced before, in every supported language.